When a player casts a bolt and leaves the view just as the cast ends, the bolt's set-up looks up the caster on the map, finds nothing, and throws. That error should not happen. When the caster is already gone, no bolt should fly and nothing should be thrown.

Today DisplayEffectFly.TheInit looks up the owner with DisplayMap.mLayerMid.find_object(mParam.ownerID) and casts it as DisplayObjectPlayer. It assumes the owner exists, and the existing comment says so. The cast effect plays on the caster for some frames before the bolt starts. If a leave message for that player is handled in the meantime, find_object gives null. TheInit has already cloned the attack effect and parented it, and then it dereferences owner.gameObject, so the frame throws.

The fix is to return early when owner is null, before cloning the effect. That way no orphaned AttactEffect clone is left under the game root. With no owner there is no start position, so I won't fall back to some other start point. The rest of TheInit sets up fields such as mMapFly after that point. The other methods of this effect probably use them, so I still need to check that they cope with those fields left unset. I'll also update the comment so it no longer says the owner must exist.

A test should cover this. It has the Scarecrow cast 401 and sends its leave just before the cast ends. It then checks that the map object is gone, that no AttactEffect(Clone) exists, and that Player.Errors stays empty.